In the small-animal spawn code, the start coordinates sit in variables named `temp` and `tempZpos`. Those names don't say what the values are, and a nearby comment talks about start and target ranges. I want clearer names so the spawn logic reads easily, with no change in behaviour.

The setup code in SmallAnimalMove picks a random start X with Random.Range(-12.1f, 0) and a start Z with the integer Random.Range(-23, 0). It then places the object at height 2f if CanFly is true, or 0.03f if not, and sets mTargetPos.y to match. The comment above the Z line already describes these as start coordinates, next to a target range. The variable names `temp` and `tempZpos` don't say that, and they aren't even consistent with each other.

I'll rename them to startX and startZ so they pair with the comment and with the idea of a target position. It's a pure rename. The ranges, the integer overload for Z, and both height branches stay exactly as they are. Both variables are locals, so only their declarations and the two Vector3 constructions need updating. A test would only need to confirm that spawn positions still fall within the same ranges at the right heights.